When a refresh is requested as a full sync, the salvage step only re-checks the top folder it was asked about. Files missed in deeper subfolders stay unsynced. A full sync should catch up on every folder beneath the path, not just the first level.

Right now, when IsExecSalvage is set and JudgeSalvage agrees, the refresh handler builds a single Message for msg.Path. It queues that message into Thread4FEWatchs for the account. That change message makes the watcher examine only one level of that folder. So anything missed further down is never found, even when the RefreshMessage has IsFullSync set. I'll keep the non-full-sync behaviour exactly as it is: one message for msg.Path. When IsFullSync is true, I'll also enumerate every subdirectory with Directory.GetDirectories using AllDirectories and queue one message per folder, each keyed by its own path. Each folder gets its own one-level scan.

The enumeration goes inside the existing try, so a missing or inaccessible folder lands in the same catch as before. Because the messages are keyed by path, duplicates should collapse, though I should check how Add treats an existing key. A test should confirm that a full sync queues the root plus all nested folders, and that a normal refresh still queues only the root.